In the Settings class, the loops that register the int, bool, enum, string and switch parameters all name their loop variable `floatSet`. The name looks like a leftover from the float loop above them. It makes each loop read as if it handled float settings, and it is confusing for anyone maintaining the code. Each loop's variable should be named after the setting type it iterates over. Behaviour must not change.

There is one foreach loop per setting collection: IntParameters, BoolParameters, EnumParameters, StringParameters and SwitchParameters. Each loop checks ParametersList.Find for the setting's name and calls _addNewParameter when the name is missing. The loop variable is called floatSet in every one of them, even though the declared types are IntSetting, BoolSetting and so on. The name was probably carried over from the float loop earlier in the method. The code compiles and works, but the name misleads readers. It also makes a copy-paste mistake between the blocks harder to spot, because every block looks the same.

My plan is a pure rename in each loop: intSet, boolSet, enumSet, stringSet and switchSet. The name also appears in the Find lambda and the _addNewParameter call, so I need to update it in those places too. I'm not merging the loops into a single loop over a common base type, even though the repetition suggests it. That would depend on the setting classes sharing a base that exposes name, and I would have to check that first. It would also be a real refactor, not a readability fix. Each variable is scoped to its own loop, so the renames can't clash with each other or with anything else in the method. No other file refers to these locals. No new test is needed because behaviour is unchanged; an existing test that registers each parameter kind would still cover it.